Every leader talent effect (Zombie Powder, Cursed Ground, Trueshot, Buckshot, Grogshot and others) keeps its own private copy of the same three things: the leader's game object, the check that resolves the leader's squad member and confirms it may cast, and the squad-member reference used to end the special attack. Each copy has different, sometimes cryptic, names. I want all talents to rely on one shared version in the common talent base so they behave the same and are easier to maintain, with no change to gameplay.

Right now ZombiePowder stores the caster in m_LeaderGo, gates the effect on CanEffectApply(), and calls StopSpecialAttack through m_BaseSoldier. That happens on the early exit when the check fails, but only if m_BaseSoldier is set, and again at the end after the sound plays. The cloud is parented to m_LeaderGo.transform and destroyed after m_Values.duration. Sibling talents do the same job under names like hvk/hvl/hvm, sourceGO/source/CanTrigger and caster/cbi/CanPerformRangedAction. Because the duplicates drift apart, I'm moving every talent onto the shared _leaderGametObject, m_SetMemberAndCheckIfLeader() and _leaderSquadMemberAI in TalentEffectBase. Keeping per-class wrappers that forward to the base would still leave the odd names around, so I'd rather drop them. I'll also call OnApplyBuff on the targets instead of AddStatus, passing the same four values. That rename on the target AI type probably lands in another file and still needs a look.

The control flow must stay the same. The null guard before the early-exit StopSpecialAttack is still needed, because the check can fail before the member is resolved. The final stop still runs after the effects are applied. The base helper has to set the member as a side effect, otherwise both stops silently do nothing. A test should cover a failed check, where the attack stops and no buff is applied, and a successful cast, where OnApplyBuff gets the LeaderTalentValues fields, units are recorded, the cloud is parented to the leader, and the special attack ends.